Source files across the slot machine and lobby code carry many `using` directives for namespaces they no longer reference. These make dependencies look wider than they are, add IDE noise and warnings, and get in the way of moving or deleting namespaces. The unused imports should be cleaned out, with no change in behaviour.

The header of this file in the ExtendedComponents namespace imports several namespaces its body probably no longer touches: Solrivex.Common.UrlLoader, Pulse.Actions.Instant, Pulse.Services.Configuration, ReelEngine.ComponentConfigurations, ReelEngine.GameConfig.Providers and ReelEngine.Network.ResponseActions. They are likely leftovers from earlier edits. I plan to delete only those six and keep the ones the body still relies on: triggers, analytics, popups, EpicWin, the Scene alias, and the game config and state namespaces. I'm choosing a cleanup that only removes imports, not one that reorganises the files, so no statement in the file bodies changes.

The risk is a removed namespace that is still needed by a type, an extension method or an alias resolution, or that is needed to disambiguate a name. The compiler will catch most of this. Extension methods deserve a careful look, because losing one can silently switch a call to a different overload. The same sweep covers the other lobby, game-specific and ProgressiveBonus files. The check I rely on is a clean build with no new errors or warnings and the existing tests still passing.